Reference web widgets such as the reference cell, list records, container, table, text and placeholder do not declare that they parent their extended properties and child top-level widgets. Code that works generically with parents cannot treat them uniformly. They should expose this relationship so generic parent handling works for them.

AbstractReferenceCell already holds a ChildWidgets sequence of AbstractReferenceTopLevelWidget. It also implements IObjectWithExtendedProperties, so it carries ReferenceExtendedProperty children. Its type signature, though, lists neither IParent<ReferenceExtendedProperty> nor IParent<WebWidgets.AbstractReferenceTopLevelWidget>. Any code that dispatches on IParent<T>, probably child removal or reparenting, will not recognise it. ReferencePlaceholder already implements IParent<ReferenceExtendedProperty>.RemoveChild explicitly, so this seems to be the pattern. I am declaring both closed IParent interfaces on the cell, rather than adding an ad-hoc removal helper. That keeps the cell consistent with the sibling reference widgets I am updating in the same pass: list records, container, table, text, placeholder and custom placeholder.

Declaring the interface means its members must be satisfied. I need to check that the cell's partial class provides RemoveChild, or whatever else IParent requires, for both type arguments. Since both are closed generics of one interface, the members may be implemented explicitly, as ReferencePlaceholder does. A test should confirm that the cell casts to both IParent types and that removing a child through each actually removes it from the right sequence.